The gyro select ring in the test host is built with exactly one tray per gyro, so it never shows the empty trays the real menu ring has. Panning the ring onto an empty tray, or off one, is therefore never tested, and it breaks. The host ring should match the real layout, and focusing an empty tray should work.

Today the host gives `MenuGyroRing` `gyros.Count` trays with `planeRotateScale` 360, so every tray holds a gyro. In `ChangeFocusIndex`, the ring calls `menuGyros[currentFocusIndex].StopSound()` with no bounds check. If focus was on a tray past the last gyro, that index is out of range for `menuGyros` and the call throws. I want the host to build ten trays 36 degrees apart, with gyros only on the first ones, panned at 270 px a tray. That means lowering `planeRotateScale` to 144 and sizing the trays array to 10. In the ring, I'll guard `StopSound` with `currentFocusIndex < menuGyros.Count`, so an empty tray simply has no sound to stop.

The test should drag both ways and check each stop. A drag of -150 from tray 1 wraps onto the last tray, which is empty. There the focus info is probably null, so the assertion needs `?.gyroId` and an expected null. It must then drag away from that empty tray, because that is the path that used to throw. A large drag of 810 should land on the fourth gyro, and a zero drag should leave the focus there.